On a first run with no saved data, every enemy dies instantly. From the very first frame its health is forced to zero, because the boss kill timer starts inside the timeout range. A fresh install should start with the countdown idle until a boss fight begins, so normal play works.

Right now timerKill starts at -1. On load it is read with PlayerPrefs.GetFloat("timerKill", timerKill), so without a saved value the -1 stays. The existing comment says that value falls inside the timeout band checked at the end of Update, which sets the enemy's NowHp to 0 from the first frame. The root cause is the default, not the check. When no boss fight runs, the code elsewhere already sets timerKill to 50, and that value leaves the countdown frozen. The smallest correct fix is to make 50 the field default so a fresh run matches the idle state. I also rewrite the comment to say so.

I'm not changing the band check in Update or adding a special first-run flag. Either would change behaviour for saved games too, and I don't need that. Players who already have a saved -1 will still hit the old behaviour, and that probably needs a look separately.

A test should clear PlayerPrefs, start the scene, and confirm an enemy's NowHp stays above 0 and timerKill does not change until a boss fight starts.